The updater allocates a throwaway PatchFileInfo object before each dictionary lookup, only to have TryGetValue overwrite it. The allocation is wasted and misleads readers into thinking the default instance is used. Simplify these lookups and tidy related verbose references without changing behavior.

In two places the patch-size code declares a PatchFileInfo and initializes it with a new instance. It then passes the variable as the out argument to TryGetValue on PatchFileInfoDic or AllPatchFileInfoDic. An out parameter is always assigned by the callee, so the constructed object is discarded whether the key is found or not. The code only reads FileSize inside the success branch, so nothing depends on that initial instance. If PatchFileInfo is a class, this is a pointless allocation per file. If it is a struct, the initializer is redundant. Either way, declaring the variable without an initializer is correct and compiles, because out guarantees definite assignment.

I could use an inline out var declaration, but keeping the explicit type matches the surrounding style. A related cleanup shortens a fully qualified global::UCUpdater.UCUpdater.Common.Common.MBByte to Common.MBByte. I still need to check that this resolves to the same member from that namespace. A test should confirm that patchFileSize and splitZSize still take FileSize for known keys and stay 0 for missing keys.